Report parameter forms break on parameters shown as checkboxes or dropdowns (BOOL and ENUM types). Those rows have no text box, yet the form still tries to attach validators to them. The form should render, and keep validating the rows that do have text boxes.

The loop over parameter rows takes the row's text box from GetDisplayValueControl and then, for every row with a parameter, builds a CustomValidator through GetCustomValidator. When the parameter is not optional, it also builds a RequiredFieldValidator through CreateRequiredFieldValidator. BOOL and ENUM rows have no text box, so pControl comes back null. Both validators are then created around a null control, and probably fail once ControlToValidate is resolved, or even earlier inside the helpers.

The fix is to skip the row with continue as soon as pControl is null, before either validator is made. Guarding each validator on its own would duplicate the same check. A checkbox can't be "required", and a dropdown always has a value, so those rows need no validators. I'll also correct the comment so it says text-box rows, not every data row. A test should render a form with BOOL, ENUM, optional text and required text parameters. It should check that the first two render without validators and that the text rows keep their validators.